This block caches the target's PhotonView on its first run. If the target GameObject changes later, the block keeps using the old view. A scene object, whose view has no owner, makes the owner dereference throw. I want the current target honoured on every run and unowned views reported as errors.

Right now Run only calls PhotonView.Get(curtObj) while pv is null, so the first target sticks for the life of the block. After that, pv.owner.TagObject is read directly. The existing comment admits that scene objects have no owner, so that access throws instead of failing cleanly. The fix is to resolve pv on every run. Then, if pv is null or pv.owner is null, log an error and return BlockReturn.Error, the same way the earlier checks do. I could keep the cache and only invalidate it when curtObj changes, but a lookup per run is cheap. It also matches the sibling Photon blocks, which I'm moving to per-run resolution too.

The TagObject null check stays as is. The comment on the cast should now say that scene objects are rejected earlier. A test should pin down three things: changing the target between runs picks up the new owner's TagObject, a scene-owned view returns Error without throwing, and a GameObject without a PhotonView also returns Error.